The clothing and feature button scripts use the local names `avat` and `avat1` for two unrelated objects. One holds the scene object named "/GameObject" that carries the AvatarCustomization component. The other holds the spawned avatar clone that plays the animations. The names say nothing about which is which, so a reader of the click handlers has to trace each `Find` call to tell them apart. Please give these locals names that describe their role. Behaviour must stay exactly the same.

In `bottomNew.OnClick`, `avat` is the result of `GameObject.Find("/GameObject")`. Its only use is to fetch the `AvatarCustomization` component, which then drives `change_pants` and the slider value. Later, `avat1` holds either "Avatar1(Clone)" or "Avatar0(Clone)", depending on `AvatarCustomization.femalecreated`. It plays `item_pants` on layer 1 with `WrapMode.Once` and keeps `idle1` looping. The suffix "1" suggests a second copy of the same thing, but the two objects are unrelated. I'll rename the first to `avatarEditor`, since it is the object that hosts the customization logic. The second becomes `avatar`, because it is the character being animated. I'm renaming rather than restructuring, for example by pulling the clone lookup into a shared helper. That would change more than the naming problem calls for, and it belongs in a separate change.

This is purely local. Both names are method locals, so nothing outside `OnClick` depends on them. The string arguments to `Find`, the animation clip names, the layer, the 0.6f crossfade and the wrap modes must all stay as they are. The same `avat` local appears in `shoesNew`, `topNew`, `hairNew`, `eyesNew`, `faceNew`, `features` and `style`, and `avat1` also appears in `shoesNew` and `topNew`. Those files get the same names so the handlers stay consistent. There is no behaviour to test. A compile, plus clicking each button in both the female and male avatar states, should confirm that the animations and slider values are unchanged.